The three remote-session failure paths (connect failure, logout, network exception) each hide the tray icon and quit the application with their own copy of the same steps. The shutdown should live in one place, so every disconnect ends the app the same way.

In the remoting notification handler, the connect-failure, LOGOUT and EXCEPTION cases each send a web message through axNetICmd.SendWebMsg. Then each sets notifyIcon1.Visible to false and calls Application.Exit(). That is three copies of the shutdown sequence. If anything more is needed on exit, it is easy to add it in one place and miss the others. I want each case to keep its own message and call DoExit() for the shutdown. I still need to check what DoExit does today, and whether other paths such as a menu exit already use it, before I rely on it for these cases. While in the file, I'm also adding a note to OnLoad. It explains why ClientSize is set to 384 by 73 again: Mono takes the menu's height out of the designer's client size.

On the test side, two tests hand RemotingControllerCtrlWrap an unreachable controllerObject through the same duplicated reflection code. I'm moving that into one Host helper. A test should still pin down the EXCEPTION path: after Ping against the lost server, "web message 400 Network error. WebCom disconnected." is printed and IsWebServiceLogin is false.